The death-screen tests are redundant and partly fragile. Two separate tests cover the "not enough gems" refusal: one taps the save-me offer after a wait, the other taps it as it opens. One test would do. The end-of-run score check expects one exact label, but after the tap the label may show either the whole score or the rounded one. The death-menu buttons test starts from a save already marked as owning the resource pack. It never checks that buying the pack on the death menu swaps in the video button. The suite should cover the same behaviour with fewer, steadier tests.

Today `TooFewGemsOffersAPackAndTheRefusalClosesTheOffer` waits for `ButtonSaveMe`, then waits 0.5 more before tapping. It checks the "NOT ENOUGH GEMS!" box, then answers yes and checks "Purchase failed", `PlayAgainButton`, no `ButtonSaveMe` and zero gems. `ARefusedPackClosesAnOfferTappedAsItOpens` replays most of that, only with `WaitFor(..., 0.1f)` and no extra wait. The two overlap almost entirely. The tapped-as-it-opens case is the stricter one, so I fold the message-box and gem assertions into it and drop the separate test. The merged test waits with the 0.1f argument and taps straight away. It asserts the "NOT ENOUGH GEMS!" box on that tap, then runs the refusal checks. A test that covers the harder timing and all the outcomes is worth more than two that each check half.

The score test builds its expected label from `(int)GameData.ScoreThisRun` formatted with "N0". The comment already says the tap puts up distance and coins at once while the score keeps counting. After the tap and a one-second wait, the label may carry the counted whole score. Or it may carry what the tap wrote, which is probably the float formatted with "N0" and so rounded. When the fraction is at least a half, those differ by one and the exact check fails. I keep the truncated `score` string, since the earlier "not yet shown" check on `counting` still uses it. The final check accepts either form and passes the screen text as the failure message, so a miss shows what was really on screen. The comment gets a sentence explaining why both forms are allowed. The best-score and coin assertions stay as they are.

For `DeathMenuButtonsOpenTheirScreensAndComeBack`, the current setup writes a preference before the menu appears, so the player owns the pack from the start. That never exercises buying on the death menu. Instead, after the menu has settled, I deliver the diamond purchase through `AVAndroidInterface.InAppBilling.DeliverPurchaseForTest` and assert it returns true. Then I answer the two prompts that follow and wait, and expect `watchVideoAdButton` on screen. The rest of the test, the social buttons and "No Internet", runs on unchanged.

An edge case is the 0.1f wait: the tap has to land on the offer while it is still opening, which is the point of that case. The two "answer yes" calls assume two prompts follow the delivery. If that count is off, the video-button check will say so plainly.

Alongside this, the store tests fold the single-token mystery box case into the prize popup test. The mission test for today's event checks only the popup and reopening it, not each event type's proceed path. The run test now requires both the magnet and the shield lengths. The temp folder prefix becomes "game-test-". Together these tests should pin down that a refused pack closes an offer tapped as it opens, that the score label settles on the whole or rounded score, and that buying the pack brings up the video button.